When the program passes its arguments to an already running instance, paths with non-ASCII characters such as "C:\ä ö.txt" can arrive cut short or unterminated. The receiver should get the full "0#<path" string for any path, not only plain ASCII ones.

Today the WM_COPYDATA payload is built with Marshal.StringToCoTaskMemAnsi, but cbData is set to sendData.Length + 1. That counts UTF-16 characters, not the ANSI bytes actually written. Under a multibyte ANSI code page, one character can take more than one byte, so cbData probably comes out too small. The receiver then gets a truncated string without its terminating null. Calculating the size from the encoding, for example with Encoding.Default.GetByteCount, is tempting. But it may not match exactly what StringToCoTaskMemAnsi produces, for instance with best-fit mappings. So I count the bytes in the allocated buffer instead: I scan until the null and include it, which means cbData has to be set after the allocation, not before.

Reassigning lpData could also leak a buffer that CdsMsg already holds from an earlier send. So I free the old pointer first. FreeCoTaskMem accepts a zero pointer, so the first send is fine. The buffer still has to stay alive until SendMessage returns. A test should send "C:\ä ö.txt" after the ASCII case and expect the stub to read back "0#<C:\ä ö.txt" exactly.